The descriptor property in this item's property grid is stored as plain binary digits such as "101". The checked-list editor expects a "0b"-prefixed value, so editing the descriptor shows the wrong checks and can save a prefixed value. It should round-trip cleanly.

This property is declared as a string edited through CheckedListTypeEditor, and its comment says it is stored as a plain string. The base editor works on text with a "0b" prefix. Only one DescriptorTypeEditor elsewhere handles this: in its EditValue it prepends "0b" before calling the base and strips the prefix from a string result. This property uses the bare base editor, so the stored digits are probably misread, and a prefixed result would be written back. I am moving that adaptation into a shared BinaryCheckedListTypeEditor next to CheckedListTypeEditor. The one DescriptorTypeEditor then keeps only its names, another DescriptorTypeEditor derives from the new class too, and this PropertySpec points at it. Copying the override into each place would let the copies drift apart.

For edge cases, a null value becomes just "0b" when passed to the base. A non-string result, or one without the prefix, is returned unchanged. A test should check that "0000000000010010" opens with the matching checks and comes back without "0b".